The test session answers modal dialogs on a timer, but it can answer the same dialog more than once. If a dialog is still visible on the next tick after being answered, for example because the answer takes effect only once the message loop runs, it is answered again. That consumes the next queued answer or records a spurious unexpected dialog and cancels it, so tests fail for reasons that have nothing to do with the code under test. Each dialog showing should be answered exactly once. Separately, several test classes need one shared way to run a search the way a user does.

Right now `ticker_Tick` runs every 50 ms and takes the last open form that is modal and visible. If `answers` is empty, it adds the title to `Unexpected` and sets `DialogResult.Cancel`. Otherwise it adds the title to `Answered` and runs the dequeued action. Nothing records that a form has already been handled. Setting `DialogResult`, or whatever the answer action does, does not hide the form on the spot. The modal loop closes it later, and an action may also do more work first. When the dialog is still visible on the next tick, it gets a second answer. That takes an answer meant for a later dialog, or logs a false `Unexpected` entry and overrides the result with Cancel.

I plan to keep an `answering` field that holds the dialog last answered, and to leave it out of the search. When I answer a dialog, I subscribe to its `VisibleChanged` event. The handler returns while the form is still visible, because the event also fires on show. Once the form hides, the handler unsubscribes and clears `answering`. A form that is hidden and shown again can then be answered again, which is correct, since that is a new showing. The handler must detach itself so repeated showings do not stack handlers. I considered closing or disposing the dialog myself, but that would change what the product code sees. Tracking visibility leaves the dialog's own shutdown untouched. The field holds only one form, so I still need to check how a dialog that opens another dialog behaves.

I am also moving the private `Search` helper out of `SearchTests` and into `Session`. It sets `cbSearch.Text` and fires `OnButtonClick` for `tbbSearch`, and `SortTests` repeats the same two lines, so both will call `s.Search`. A test should show a dialog whose answer does not close it before the next tick. It should then assert one entry in `Answered`, no entry in `Unexpected`, and that the following answer is still in the queue.